Clicking the competence matrix or training button while no department is selected in the department list crashes the app. It should simply do nothing until a department is picked, so a stray click can't take the application down.

Both click handlers, btnKompetencniMatice_Click and btnTraining_Click, cast lvCheckList.SelectedItem to Usek and read its id straight away. When nothing is selected, SelectedItem is null, the as-cast gives null, and reading .id throws a NullReferenceException. That happens before any settings are written or NactiData runs. The view model has the same gap: ZmenaUseku and NactiReport read AktivniUsek.id, and AktivniUsek is null for a user without departments. So I'm guarding those places as well.

The simplest fix is an early return when SelectedItem is null. Nothing is written to KompetencniMatice's or eTraining's settings, and no module loads. I could disable the buttons through a binding instead, but that touches the XAML and still leaves the handlers fragile. I'm updating the doc comment so it says nothing happens without a selection.

A test should call ZmenaUseku on a view model whose AktivniUsek is null, then assert that the saved idUseku is unchanged and that no exception is thrown.